Some local names in the format controller mislead the reader. In the method that adds a format file to the site project, the variable holding the site's project is called `addedProject`, as if the method had just added that project, when it is only the existing site project that the file goes into. The `ProjectItem` getter also puts its lookup result into a temporary that adds nothing before returning it. I want these names cleaned up so the code reads as what it does, with behaviour left exactly as it is.

The method that builds the project item takes the project from `SiteController.GetSiteController(formatNode).GetProject()`. It checks that `ProjectItemPath` starts with that project's `FileName`, cuts that prefix off, and splits the rest on `Path.DirectorySeparatorChar`. It then creates or loads the first segment through `FormatController.CreateOrLoadProjectItem`, walks the middle segments as folders, and treats the last segment as the file. The variable is called `addedProject`, which suggests something new, but it is simply the site project. `siteProject` says that, so I rename it at each use. The `ProjectItem` property stores the result of `AddinManager.Instance.Solution.FindProjectItem(ProjectItemPath)` in a local and returns it on the next line, so I return the call directly.

This is the same naming cleanup happening elsewhere: `row1`/`row` become `presentation`, `oldSuppressUi` becomes `suppressUiTurnedOn`, and `ParentElementController` becomes `TemplateOrPageController`. Nothing changes in control flow. A path outside the site folder still returns null, a null site controller or project still throws, and an empty path still makes `FindProjectItem` find nothing. Existing tests, if there are any, should pass unchanged. A useful check is that a nested format path still produces the same folder hierarchy and that a path outside the project still yields null.